The target start hangs or crashes when no progress callback is set, which is how the default probe server's manager runs. A progress reporter without a callback should still work. A "done" or error state that arrives before the dialog is shown should release the wait instead of blocking forever.

Today `UpdateState` calls `callback` directly for every state, so a reporter without a callback throws. The manager works around this by building a `ProgressBar` only when `progress_callback` is set, which leaves `progress_frm` stale or null otherwise. The second problem is in `ShowDialog`: it calls `autoResetEvent.Reset()` before `WaitOne`. The status poller starts before `ShowDialog`, so if it sees a final state first, that signal is thrown away and the caller waits forever.

I'll make the callback optional with a null-conditional invoke and drop the `Reset`. The event then keeps a completion that came early. Keeping the `Reset` and insisting that `ShowDialog` be entered first is not workable, because the poller has to run before it. The manager will build a fresh `ProgressBar` for each startup, so a stale signal from an earlier run can't leak into a new one. Because the event is probably an auto-reset one, a second `ShowDialog` on the same instance would wait again, and the fresh instance per startup covers that.

A test should start the target with no callback. It should report a final state before calling `ShowDialog` and check that the call returns OK.